Retro-fitting price properties into a codes file fails to match items when a code in the file contains spaces, for example "B 500" where the design uses "B500". Users need an option on the retro-fit dialog to ignore spaces when matching codes. When it is used, the price is written, and the code in the file is left exactly as the user wrote it, spaces included.

The retro-fit feature, started from the MenuRetroFitPricePropertiesToCodesFile command, probably compares codes exactly. A line that starts "B 500," therefore never matches the B500 item and gets no ",price :1 " appended. The RetroFitPricePropertyForm needs an _ignoreSpacesCheckBox. When it is checked, spaces are stripped from both sides before comparing. Normalising only the file side would miss item codes that themselves contain spaces. I will only normalise the comparison key and write the original line back, not a cleaned code, so the user's formatting survives. The behaviour with the box unchecked should stay exact-match, and that still needs a check.

The test copies Kitchen.BuCode into a temp folder and rewrites "B500," as "B 500,". It creates a design from codes, sets the codes file path and checks the box in the dialog, then runs the retro-fit. It then asserts that the first line still starts with "B 500,1000," and that the line now contains ",price :1 ". That pins down two things: the match happens despite the spaces, and the code text is not rewritten.